The binding method in Sdk.Altevio.DB that returns the list of DownloadedInfo for a product only cleans up after a successful call. If the Java method throws, or wrapping the result fails, the local reference made for productExternalId is never released, and the Integer arguments are not kept alive through the call. Repeated failures can use up local references. Cleanup should happen on every exit path, and the successful return value should stay the same.

Right now the method builds the JNI argument array, calls InvokeVirtualObjectMethod, and wraps the returned handle with JavaList<DownloadedInfo>.FromJniHandle using TransferLocalRef. Only after that does it delete the native_productExternalId local ref and call GC.KeepAlive on productId, entitlementPricingPlanId and productDeliveryCapabilityId. Those statements run in straight-line code, so any exception skips them. The Java method can throw, and FromJniHandle can fail too. In that case the local ref leaks, and the KeepAlive calls no longer guarantee that the wrappers outlive the native call, because they are never reached.

My fix is to put the invoke and the wrap inside a try, return the wrapped list straight from it, and move the DeleteLocalRef and KeepAlive calls into a finally. That is the usual shape for these bindings, and it is cleaner than adding a catch and rethrow. The existing comment says that the result is wrapped right after the call and before any cleanup runs, and returning from inside the try keeps that order. Ownership of the returned ref still passes to FromJniHandle, and the finally only releases the string ref this method created. A test should make the Java side throw and check that the exception still reaches the caller unchanged and that the local ref is released. It should also check that a normal call returns the same list as before.